The basketball pet's shadow grows as the pet rises in flight and shrinks as it drops, which is backwards and looks wrong. The shadow should get smaller the higher the pet is above it, so players can read the pet's height.

In `Update`, `relDist` is currently `1 - (followY - (shadowY + 0.6f))`, and the scale is `initialScale - initialScale * (relDist / 15f)`. When the pet climbs, the height term grows, so `relDist` shrinks and the shadow gets bigger. The sign on the height term is the cause. I am flipping it to `1 + (...)` so that `relDist`, and with it the shrink factor, grows with height. I am keeping the 0.6 offset and the divide-by-15 falloff so the look at rest does not change. The comment's reference point also has to change. With the new sign, `relDist` reaches 2 at 1.6 units above the shadow, which scales it to 13/15.

The warning about negative scale at large heights still applies, and this fix does not address it. Below the offset, `relDist` drops under 1 and the shadow is drawn larger, which fits the intent. A test should tap to start the game and record the cat shadow's x scale. It should then move the cat up a few units and assert that the scale is now smaller.